Several list and detail views show empty or zero values where the device already knows the answer. The components list gives no room, room group or operating hours for a component, even when a pump or room unit with the same serial number is taught in. The heater circuits list shows no heater temperature. The manual-mode view of a heater circuit control shows no analog output. Operators need these values to find a component's location and to check circuit and valve behaviour without going to the hardware. The views should fill them from the data the dispatcher already holds.

Today the dispatcher's Browse overloads for Component and HeaterCircuitControl are empty stubs next to NoObject and TimeOfDay, so none of their derived fields are set. The HeaterCircuit browse already finds the active control whose HcNumber matches the circuit's ComponentId and copies its values. It returns early when there is no such control, and it never sets HeaterTemp. The values themselves exist elsewhere: pumps and room units carry serial numbers, rooms, and for pumps operating hours. The heater has a flow temperature. The server status holds the analog outputs for mixer 1 and mixer 2.

For Component, I match on serial number against the Pumps list and the ListRUI list. A serial number of 0 means "not taught in", so I exclude it in the predicate. Otherwise every untaught component would match the first untaught pump. Operating hours come only from a pump and stay null otherwise. The room ref is the pump's Room_Ref_ID, else the room unit's RoomRefId. I resolve it through the existing RoomNames helper, which I expect accepts a null ref. That still needs a look.

For HeaterCircuit, I set HeaterTemp from heater 1's FlowTemperature, falling back to 0. It has to go before the hcc null check, so a circuit without an active control still shows the heater temperature. For HeaterCircuitControl, I read ServerStatus 1 and pick Mixer1AnalogOutValue or Mixer2AnalogOutValue by ComponentId. Any other id gets 0. If there is no status at all, I leave the value untouched instead of zeroing it. A lookup table would be overkill for two mixers.

Tests should pin these down. The heater circuit row should show HeaterTemp of 65 along with the existing control values. The manual-mode view's analog output should read 35.5. The component list should have a row whose room is "Reception", group "Ground floor" and hours 4123, which implies the fixture gains a sixth component matching the reception pump's serial. The test fixtures probably need that extra component.